The SM module's customer and region prompt handlers use `Win.Controls` for their argument types, but the prompt argument types live under `ZalveZa.Controls`. The handlers should refer to that namespace so the SM module builds and the prompt events still wire up.

In the CustomerListViewModel code, the handlers `txtCustomer_PromptBizObjCreated`, `txtCustomer_PromptParmsNeed` and `txtRegion_PromptBizObjCreated` take `Win.Controls.PromptBizObjCreatedArgs` and `Win.Controls.PromptParmsNeedArgs`. Elsewhere in the SM code, things already point at `ZalveZa.Controls`. For example, `BDGlassDetail_Result` uses `ZalveZa.Controls.CellPromptBizObjCreatedArgs`, and the result adapters are getting constructors that take `global::ZalveZa.Controls.TSDataGridViewExt`. So the relative `Win.Controls` reference is probably stale and no longer resolves to the right types. I am making each parameter refer to `ZalveZa.Controls` explicitly and leaving the handler bodies alone.

I am using the fully qualified name rather than adding a using directive. That matches how nearby code writes these types and avoids ambiguity if a `Win` namespace is still in scope. Any other handler in this file that uses `Win.Controls` needs a look, as do the designer wiring and the event delegate types, so that the signatures still match the events they subscribe to. The check for this is a clean build, then confirming that the customer and region prompts still fire their handlers.